The record base class mixes German and English member names: Save(bool) next to SpeichereDatensatz, Discard(bool) next to Verwerfen, and so on. This makes the API hard to read and easy to misuse. Rename the record-level operations and state flags consistently to English, and keep every form and control that uses them compiling and behaving exactly as before.

This form base class calls the German record API in four places. It enters edit mode through datensatzEx.AktiviereEditiermodus(), in the edit handler and in the load path when allowFlag is set. It enables the save and discard buttons from Datensatz.Modifiziert, and it persists through Datensatz.SpeichereDatensatz(). The base record already has English overloads, Save(bool) and Discard(bool), and the parameterless German methods only forward to them. The cleanest fix is to rename those wrappers and the flags to Save, Discard, Delete, Modified and IsNew. I would not keep German aliases, because that leaves two names for the same operation. The IDatensatz interface that exposed the German names goes away as well.

Here the change is a pure rename. QueryEditmode still returns a bool, and the edit handler still relies on it to reset the tabs and reload the masks. Other callers probably need the same treatment: the user-management and bank controls also use QueryEditmode, Save and IsNew. The whole solution has to compile. Regression tests should pin down that the save and discard buttons are enabled when Modified is set, and that editing reloads the masks only when QueryEditmode returns true.